When a task ends in a critical failure, hunters are punished twice: a skill is taken from a hunter, or a negative skill is given, during result calculation, and then again when the reward is applied. The random removal can also hit any skill, not only a positive one. Separately, the skill granted by a task's choices always comes from the first option of each choice rather than the option the player picked. A critical loss should cost exactly one positive skill, or give one negative skill, and a choice should reward the skill of the selected option.

In CalculateResultTask, the critical-fall branch does more than write to logInfo. When some character has a positive skill, it picks a random character from characterWithPositiveSkill. It then calls skills.RemoveAt with an index drawn over that character's whole skill list, so a negative skill can be removed. Otherwise it adds the resultNegativeSkill to a random character with fewer than 3 skills. As the comment I am adding says, the penalty is applied once, in GetReward, so the calculation should only decide and log. I will strip the mutations and keep the log lines. I don't move the removal logic, because GetReward already owns it. I should still check that GetReward picks a positive skill when removing.

The choice reward loop reads choice.rawData.Choices.FirstOrDefault(), so it ignores what the player selected. I will index with choice.selectedIndex in the Debug.Log, the emptiness check and the GetSkillByTitle call. That assumes selectedIndex is always in range for Choices; I still need to confirm where it gets set. GetRewardSkill also logs when skillData is null and then carries on into the open-characters logic with a null skill. An early return there stops a null skill from being added. This matters more now that the title comes from the selected option.

Tests: the critical-loss tests should drive EndTask rather than CalculateResultTask, so the real result-plus-reward flow runs. A hunter with "Громила", "Трус" and "Тихий" should end with exactly "Трус" and "Тихий". That proves one positive skill was taken and the negative one kept. The fallback case should leave the full hunter at 3 skills and give only "Трус" to the open one. For choices, a choice whose second option is selected should grant "Тихий" and not "Акробат".